With Dynamic Sums shown at the bottom, when a pivot reruns so that a data row lands where the Sums row used to be (for example Filter Out Clothing, then history Previous), that row loses the measure's Conditional Analysis format and exception mark. Every data row should keep them.

When a new result loads, the grid resizes and keeps each line's UserData. Stale CalculatedRowCol markers are cleared only later, inside ShowCalculatedRowCols, just before OnShowAs runs again for each remembered PivotShowMode. By then the load path has already called PrepareTableStyles and, probably, applied the measure formats and exceptions. Styling likely skips lines still tagged as calculated. So the Clothing row that comes back where the Sums row stood is treated as a Sums line and stays unstyled.

I will move the clearing loop into the load path, right after the row and column counts and the fixed counts are set and before PrepareTableStyles. Every line is then a plain data line before styling runs. ShowCalculatedRowCols keeps clearing its list and re-adding modes, and OnShowAs re-tags its own new lines. I still need to check whether ShowCalculatedRowCols is ever called without a reload. If it is, OnShowAs may need to handle any old tags on its own lines.

The test should cover this case: Sums at the bottom, Filter Out Clothing, then Previous. It should assert that Bikes, Accessories and Clothing each keep their values and carry the exception style.